A few local variables in the quiz script's timer list, daily-puzzle unlock and daily-puzzle completion code have names that don't say what they hold. The loop counter over the timer page is called `dd`. Two analytics parameter maps are `dictionary` and `dictionary2`. A value holding seconds within the current minute is called `msecs`, which reads as milliseconds. Anyone maintaining these paths has to work out each value's meaning from context, and `msecs` invites a wrong reading when formatting times. Please rename them to say what they hold, with no change in behaviour, on-screen text or logged events.

The timer-drawing loop walks from `timerpage * 15` to `timerpage * 15 + 15` over the `timers` array. The loop variable is `dd`. It indexes `timers` for name and time, and `dd % 15` sets the row offset. The comment inside the loop already explains this with `dd % 15`, so the name means nothing on its own. I'll rename it `timerIndex`, since that is exactly what it is: an index into `timers`. The comment should use the new name so it keeps matching the code.

In the rewarded-video unlock path, two dictionaries are built. The first holds only a "Type" entry of "Video_DailyPuzzle" and is sent with the MONETISATION_Success event. The second holds a "DailyPuzzle" label and goes with UNLOCK_Dailypuzzle. `dictionary` and `dictionary2` make a reader match each map to its event by hand. Names tied to their purpose fix that: `monetisationParams` and `unlockParams`. I'm keeping the keys, values and the `wantToUnlockPuzzle <= 200` branch exactly as they are, because the event payloads must not change.

The misleading one is `msecs`. It is `Math.Round(dailyPuzzleTimer % 60f, 2)`, which is the seconds left over within the minute, rounded to two decimals. It is not milliseconds. The comment next to it even gives "1m 15.46s" as an example, so the name contradicts the comment. Someone could easily "fix" the formatting by dividing by 1000 or tacking on "ms". The value shows up twice: in the Twitter share text and in the on-screen completion labels. I'll use `secondsInMinute` in both places so the two stay consistent.

I considered going further, for example pulling the repeated minutes/seconds formatting into a shared helper. I could also fix the `seconds` variable, whose value is really total whole seconds. That would change structure rather than just names and widen the review. It also risks subtle differences in string concatenation, such as `seconds / 60 + "m "` relying on integer division before string conversion. So I'm limiting this to pure renames of local variables. Each one is scoped to its own method or block, so nothing outside changes. The `secondsInMinute` in the Twitter block and the one in the GUI block are separate locals in different scopes, so they don't clash.

For edge cases, the logic is unchanged. A timer under a minute still prints only seconds, the page row calculation still wraps at 15, and the puzzle-label branch at 200 is untouched. The only risk in a rename is missing a use, and the compiler will catch any leftover `dd`, `msecs` or `dictionary2`. I'll also make sure no other local in these scopes already uses the new names.

There is little to test directly, but if tests exist they should fix current behaviour. A daily-puzzle time of 75.456 should format as "1m 15.46s", and 42.1 as "42.1s". The unlock analytics should still send "Type" = "Video_DailyPuzzle" and a "DailyPuzzle" entry, using the localised text for puzzles up to 200 and "DAILY PUZZLE n" above that. The timer page should still draw entries `timerpage * 15` through `timerpage * 15 + 14` in rows 0 to 14.